CreateRotateFamily names its document parameter projectDocument. That name is misleading. The method only needs a document that can receive a loaded family. It looks the rotated type up there, uses its Application to upgrade and open the template copy, loads the family into it, and renames the type there. Nothing limits it to a project document, so readers of the signature may wrongly assume family documents are excluded. The parameter should be named for its role as the document the family goes into, with no change in behaviour. Callers pass it by position, so they are not affected.

At present CreateRotateFamily takes a Document named projectDocument and uses it in a few roles. It searches it for an already-renamed rotated type with FindFamilySymbol. It takes its Application for FamilyTool.UpgradeFileIfNeed and for OpenDocumentFile on the copied template. It is the target of document.LoadFamily. It is searched again for the freshly loaded type, which is then renamed inside HMTransaction.ProcessSilently. None of these steps checks that the document is a project. The word "project" in the name describes one expected caller, not a requirement. It also sits awkwardly beside the local variable named document, which is the opened family file being rotated.

I want the name to describe the role, so I'll rename it targetDocument. It is where the rotated family ends up and where the lookups happen, and it reads clearly next to document, the source family copy. I'm not adding a guard or an overload. The point is the name, and the body keeps the same calls in the same order.

The rename is purely local. Every use of the parameter in the body has to change together, or the method will not compile: the two FindFamilySymbol calls, the Application references for the upgrade and the open, the LoadFamily target and the transaction. The comments talk about loading "into the project". I leave them alone because they still describe the usual case. The one place a caller could notice is a call that passes the argument by name (projectDocument:). That is probably rare, but I should search callers for it before finishing. The matching parameter renames going on elsewhere (mepCurve, fitting) are the same kind of tidy-up and do not touch this method.

Because behaviour does not change, no new test is needed. The existing behaviour should still hold. Within one degree of zero or 2π the method returns null. A second call with the same name and angle finds the renamed type and skips the reload. The loaded type ends up named with the "度" suffix.